Creating a sub-article style for a generic list fails with an exception when the parent article style has no extended JSON configuration. Such styles should still yield a usable cloned style, just with no field definitions, instead of crashing the dialog.

Today CreateSubStyle reads the style's configuration into info, clones the parent style, and passes info.LocalFields to ChangeFieldDefinitions. When the style has no extended JSON, info comes back null and the member access throws. The doc comment even records this as known behaviour. I want a style without extended JSON to count as one with no local fields. The smallest change is a null-conditional on info, so ChangeFieldDefinitions gets null. The comment then changes to say the clone has no field definitions. I could instead return early or build an empty field list here. I would rather leave that to ChangeFieldDefinitions, but I still need to check that it treats null as "no definitions" and does not throw itself.

The sibling controller in the other namespace follows the same pattern, reading x through ConfigurationSettingsController.Read. It needs the same guard, so both paths behave the same. For tests, I want one for a style without extended JSON, where the clone comes back without throwing and has no field definitions. A second, for a style with extended JSON, should confirm the clone still takes LocalFields as its field definitions.